The thumbnail-generation loop uses terse local names, t for the stop position and st for the computed time, so the spacing calculation is harder to read than it should be. Give these locals descriptive names so the intent is obvious, without changing behavior.

The loop calls Grabber.GetStopPosition to fill a long called t, returns early if the flag b is false, and then for each i below cnt computes st as (t * i) / cnt. It passes st to GetThumbnail together with the work buffer, the thumbnail size and the application dispatcher. The comment above explains the even spacing from zero, but the names t and st force a reader to map them back to "stop" and "time". Renaming t to stop and st to time makes the formula read as plainly as the comment does.

This is purely a rename. The arithmetic, the early return on !b and the GetThumbnail arguments stay the same. Both variables are local to the using block, so nothing elsewhere needs updating. I still need to check that no other local named stop or time already exists in that scope and that the new names don't shadow a field or type. No new test is needed beyond the existing behavior. If one exists, it should still show positions 0, 250, 500 and 750 for a stop of 1000 and four thumbnails.